When a unit is worn down to zero and goes back into its pool, its sprite is reset to a bare type name such as "magic" rather than the sprite for its level. Respawned units then show the wrong or a missing sprite. A pooled unit should keep the sprite of its type and level.

In BaseUnit's wear-down path, the unit resets health to fullHealth[0] and damageState to 0. It then tells the stage to RemoveUnit and calls SetSprite with unitRef.type.ToString(). After that it despawns to SmartPool. The sprite names carry the level as a suffix, as the expected "magic1" for a level-1 magic unit shows, so the bare type name probably matches no sprite. The next spawn from the pool would then start with the wrong image. The fix is to append the level (unitRef.level as an int) to the type string. Hard-coding "1" would be wrong for upgraded units, so the name is built from unitRef instead.

The test spawns a magic-type blowerUnit from a pool and lets two frames pass. It then sends Damage 10, as a chicken's peck does. It asserts the unit is inactive, stage.currentUnits is empty, the sprite name is "magic1", and no errors were logged. The alert bubble setup is included so the damage path has an alertsManager with a bubble set.